In BetPanel, the static coin array is named with the instance-field `m_` prefix, while every other static in the class uses `s_`. This is misleading when reading the class. Rename it to follow the static naming convention, with no change in behaviour.

BetPanel keeps its state in statics prefixed `s_`: `s_CurrentBet`, `s_Selection`, `s_Max`, `s_TotalBet`, `s_ChipButtons`. The `Coin[]` array is also `private static readonly`, but it is called `m_Coins`. That name suggests per-instance state. A reader could then assume each panel has its own coins, when in fact one shared array is filled during setup and read when chip interactability is recomputed. I'm renaming it to `s_Coins` rather than turning it into an instance field, because the code around it is all static and changing that would be a real design change, not a naming fix.

The field is private, so the edit stays inside this class: the declaration, the setup loop where each `Coin` is built from `allowedChips[i]` and its `Sprite` is assigned to the button, and the check `s_Coins[i].Amount + s_TotalBet <= s_Max`. Behaviour is unchanged. A test only needs to confirm that, for example with max 1000 and total 900, the 100 chip stays enabled and the 500 chip is disabled.